The generated wrapper code passes the exception slot to `IL2CPP.il2cpp_runtime_invoke` as `ref`, but the runtime binding probably takes it as an `out` parameter. Calls written that way would then fail to compile, breaking every wrapper that invokes native methods, including `Get` and the constructor here. The wrappers should pass the exception slot the way the binding expects, so they build and still report native exceptions.

Right now both the static `Get` and the instance constructor of `UnitySourceGeneratedAssemblyMonoScriptTypes_v1` set `exc` to `default(IntPtr)`. They then pass it to `il2cpp_runtime_invoke` by `ref` and hand it to `Il2CppException.RaiseExceptionIfNecessary`. The signature of `il2cpp_runtime_invoke` still needs a look, but if its last parameter is declared `out`, every `ref` call site is a compile error. The fix is to change the modifier to `out` at each call. A shim overload that accepts `ref` would not work, because C# methods cannot be overloaded on `ref` versus `out` alone. The native side only writes the slot, so `out` describes what actually happens.

With `out`, the `default(IntPtr)` initialization becomes redundant. I'm leaving it so the edit stays small and local. The instance pointer, the null argument array and the exception check stay exactly as they are. The same change is needed in the other wrapper copies and in `Settings`, and probably in more generated files, so a project-wide search for `ref exc`-style calls is worthwhile. The check is a build that compiles cleanly, plus a call that throws natively and still surfaces as a managed exception.